The new-game and stats jobs take an optional region as their first argument and default to the office when the arguments start with a move. They recognise only "investigate", "arrest" and "ability" as moves, so a script that starts with any other move the board plays, such as "location", "boat" or "swap", has that move read as a region. Both jobs should recognise exactly the moves the board does.

Right now newGameJob and statsJob each repeat the same two lines. They check whether the first argument is missing or a move; if not, they parse it with parseRegion and remove it, and otherwise they use Regions.OFFICE. The move test is a local isMove with only three names. Board has its own isMove, which lists "investigate", "ability", "special", "arrest", "location", "boat", "finish", "item" and "swap", and Board.play splits the moves with it. The two lists have drifted apart, and that is the cause. A leading "special" or "finish" goes to parseRegion, which probably fails or picks the wrong region, and the move is also dropped from the arguments.

Adding the missing names to the local list would only let the two lists drift again. So I'm making Board's isMove internal and deleting the local one, so that there is a single list of moves. I'm also moving the take-the-region step into one helper that both jobs call, so they can't differ. It returns the office for empty arguments or a leading move, and otherwise parses and removes the first argument. A test should cover each Board move in first position: the region should be the office and the whole argument list should reach Board.play. It should also check that an explicit region is still parsed and removed.